The HTML-cleanup code names its regular expressions BAD and BAD2 through BAD6, and its match collection PROBLEMO. None of these names says what the pattern removes or replaces, so anyone changing the cleanup has to read every pattern to tell which step is which. A book lookup elsewhere has the same problem with a list called temp. Give these locals names that describe their job so the code reads on its own. What the cleanup and the lookup do must not change.

The cleanup runs a fixed sequence on the html string. A lazy `<div.*?/div>` pattern strips div elements, and the number of matches is logged to the console. CRLF pairs become `<br>`. A lazy span pattern removes span elements. The `<p>` and `</p>` tags are stripped one after the other. A last pattern removes iframes. Each regex sits in its own local, and those locals are named BAD, BAD2 and so on, with the div matches in PROBLEMO. The comment above explains why the order matters and that the div and span patterns are lazy. The names give no help in matching that comment to the steps, which is the whole issue.

I'm renaming each local after its job: removeDiv, divFound, crlfToBreak, removeSpan, removeP, removePEnd and removeIFrame. I'm keeping the structure of one regex per step rather than folding the two paragraph patterns together or hoisting them into shared fields. Either of those would change the shape of the code, and this pass should change nothing but names. The patterns, the IgnoreCase options, the replacement strings, the order of the steps and the console message text all stay exactly as they are. The iframe pattern is greedy, unlike the div and span ones. That deserves a separate look, and a rename is not the place to change it.

The same treatment applies to the FanDuel book lookup, where temp becomes fanduelBooks. The null check, the count check and the first-element pick stay as they are. Other spots with throwaway names probably get similar renames. A test should confirm the cleaned output is unchanged for inputs that contain divs, spans, paragraph tags, iframes and CRLFs. In particular, CRLF must still come out as `<br>` before the HTML parse, and the logged div count must stay the same.